Across the game scripts, every Instantiate call stores its result in a local GameObject variable, cast with "as GameObject", that is never read. This triggers unused-variable compiler warnings and clutters the code. The calls should stay the same but leave no unused locals behind.

In SolidObjectScript, when the object's name is "MingVase(Clone)" or "JapaneseLamp(Clone)", the code instantiates the matching broken prefab at transform.position. It assigns the result to mingVaseInst or LampInst, and nothing reads those variables afterward. The same pattern shows up in ScoreScript, SeppukuScript, TutorialChain1, SpawnerScript, ShameCounterScript and TableControls. ShameCounterScript even declares shameInst in several sibling blocks. Each case is an unused local and probably a compiler warning.

I could keep the variables and suppress the warning, or discard the result with an underscore. But plain call statements are the simplest choice, because the value is never needed, so the "as GameObject" cast goes too. Instantiate's arguments and the surrounding logic stay the same: the Destroy with a 1f delay, Invoke, and the Find calls. This is behaviour-neutral, so a test only needs to confirm that each spawn still happens at the same position and that the warnings are gone.